The MCC flight widgets and related screens use several different names for the same flight phases. The same fleet is called InProcess, InTransit or Departure on its way out, Returning or ReturnToPlanet on its way back, and WaitingForFleetCollection when finished. This makes the status checks hard to read and easy to get wrong. The flight status vocabulary should be unified across the UI so every screen refers to one consistent set of phase names.

In this widget, two handlers each gate an action on ViewParams.Value.Status. The details handler also needs ViewModel.HasDetails, and the return handler also needs ViewModel.CanReturn. Each handler bails out when the flight is ReturnToPlanet or WaitingForFleetCollection. Each also bails out when the flight is InProcess and fewer than ShowDetailsSecondLeft seconds remain before TimeFlightEnded. Other widgets express the same phases as InTransit, Departure, Missioning or WaitingForReturn, and Returning. The enum is moving to ToTarget, OnMission, Performing, ToHome and Done. I'm renaming by meaning so the checks keep their behaviour: ReturnToPlanet becomes ToHome, WaitingForFleetCollection becomes Done, and InProcess becomes ToTarget. Adding compatibility aliases to the enum would only keep the confusion alive.

The seconds-left threshold and the control flow stay as they are. Only the identifiers change. The view model's CanReturn, fill direction and seeded _prevStatus, the FakeFlight state machine, and the report types all move together. Any remaining references elsewhere probably still need a sweep, since the build will flag stale names. A test should pin down that both handlers return early for ToHome and Done, and for ToTarget inside the threshold.